The array in the settings screen that holds the palette toggle items is named with a misspelling, so it reads as a typo and is harder to find and understand. Please give the field a correctly spelled, descriptive name. This is a readability cleanup only: how palettes are set up, unlocked and displayed must not change.

The private field `paletteAray` is a ten-slot array of `UIToggle`. The setup code stores the template `paletteItem` at index 1, and each instantiated copy goes in at `i + 1` in a loop from 1 up to but not including `Globals.instance.numOfPalette`. The unlock routine then walks indices 1 through `numOfPalette` inclusive, deactivates each item's "lock" child and enables the toggle. Nothing is wrong with that behavior. The only issue is the misspelled name. I'm choosing `paletteItems` over a corrected `paletteArray` because it says what the slots hold and sits well next to the existing `paletteItem` field.

Because the field is private, every reference should be in this class. I'll still search the project for the old spelling in case something reaches it by name. The rename leaves everything else alone, including the one-based indexing with slot 0 unused and the fixed size of 10. A test doesn't need anything new. It only needs to confirm the scene still builds its palette list and that unlocking clears the locks on items 1 through `numOfPalette` as before.